The visitor-save code calls the QR-code helper by its old lowercase name, getRandomQRCodeCrypto, and it uses the bare name Functions, which is now ambiguous. The shared visit helpers have been moved into the evvoVo namespace as a partial EvvoVoFunctions class, so this file no longer builds. It must compile against the new helpers and still fill random_qr_code when EVVOVO_QR_CODE_FIELD is 2.

Today, when SystemVariables.Application.EVVOVO_QR_CODE_FIELD equals 2, this save path sets dr["random_qr_code"] from EvvoVoFunctions.getRandomQRCodeCrypto(campTracEnabled). The shared helper class is now a partial EvvoVoFunctions in the evvoVo namespace. It exposes GetRandomQRCodeCrypto in Pascal case, as one overload that opens its own connection and another that takes a connection and transaction by ref. The lowercase name no longer exists. The call just needs the new name, and since this site runs without a transaction, the parameterless-connection overload is the right one. The new helper tries up to 100 times for a code not already in use. With CampTrac enabled it checks every visitor; otherwise it checks only visits with status 0, 1 or 7.

Bare Functions references in this file are probably now ambiguous. I'm not sure what else the name could resolve to, so I will check. I am adding the alias Functions = QUALATRA.Data.Functions, the same one the sibling files use, rather than qualifying every call. A test should confirm that a saved visit gets a non-empty random_qr_code whose length matches QR_CODE_LENGTH.